In the car selection screen, the display cars sit frozen with their input and trails disabled. The tank's muzzle-flash particle effect still plays, though, so a static preview shows a stray flash. Preview cars should show no active particle effects, and the shop test should check this.

The shop test builds the car selector and checks that every displayed car is kinematic, has its InputComponent and TrailRenderer disabled, and is rotated away from identity. It never looks at particle systems. When the tank is built, the turret's "Flash" child gets a ParticleSystem that becomes tankTurret.shootEffect. A particle system plays on awake by default, so the flash probably starts the moment the preview tank is spawned, even though nothing has fired. I'll set playOnAwake to false where the shoot effect is created, so it only plays when the turret actually shoots. The alternative is to stop particles in the selector's preview setup, but that only treats the symptom and leaves a stray flash whenever a tank spawns anywhere.

In the test, I'll extend the per-car assertion so that GetComponentInChildren<ParticleSystem>() is not playing. This covers the tank's flash. Its null behaviour still needs a look, though. The blue and red cars probably carry some child ParticleSystem as well, or that lookup would return null and throw. It is worth confirming how they are built before relying on the check for all three cars.